The HUD script, the mouse-look script and the spawning script all check whether the game is paused by looking up the pause menu component on the pause object every frame, and again in every OnGUI pass. That repeated lookup is wasteful and noisy. The HUD layout also carries casts that add nothing. I want these scripts to reach the pause menu's paused flag directly and to drop the redundant casts. Pause behaviour must stay the same: the HUD hides, mouse look freezes and throwing stops while paused. Icon placement on screen must not move.

Today `GuiDraw` tests `pause.GetComponent<GameMenu>().isPaused` at the top of both `Update` and `OnGUI`. `MouseLook.Update` does the same, and `Instantiation` does it twice per update to refresh `getPaused`. Every one of these calls is a component search done just to read one bool. OnGUI can run several times per frame, so the lookup repeats more often than the frame rate suggests. The reference always resolves to the same `GameMenu`, so it makes sense to hold that component and read `isPaused` straight from it. The simplest form of that is to type `pause` as `GameMenu` in each of the three scripts. Then every check becomes `pause.isPaused`. The other option is to cache the component in `Start`, but that adds a second field for no gain.

The layout code in `OnGUI` calls `Mathf.Floor((float)previewTexHolder.Length)` and the matching call for `texHolder`. The int already converts to float on its own, so the cast is noise and can go. The result is identical, because the argument is still a whole number and floor leaves it unchanged. The halving still happens in float, so the comment's worked example still holds: for 5 icons the offsets run from -2.5 to 1.5 steps. The selection frame uses the same formula with `previewSelected` and `getSelected`, so both frames stay aligned with their icons. While I'm in `Instantiation`, the `as GameObject` on the two throw `Instantiate` calls looks redundant too. That holds only if `ObjectThrow` and `bombThrow` are declared as `GameObject`, which I should confirm, because the generic overload returns the type it is given.

The edge case I worry about is the serialized reference. If `pause` is currently a public `GameObject` field wired up in the inspector, changing its type could drop the existing assignment in the scene. A null reference would then throw in `Update`, just as a failed lookup would have thrown when reading `isPaused`. I need to check each object that carries these three scripts and re-point `pause` at the object holding `GameMenu` wherever the link is lost. No other code should still call `GetComponent` on `pause`. All three scripts have to change together so that none of them is left treating the field as a GameObject.

To verify, I'd pin down three things. Toggling pause hides the block counter and icon bars, freezes `MouseLook`, and blocks both mouse-button throws in `Instantiation`. Unpausing restores all of them. The preview icons and material icons, along with their selection frames, land at the same pixel positions as before for a given array length and selected index. An odd length such as 5 is the case worth checking, since it exercises the half-step offset.